The boss character code in the Chara namespace is hard to read. Temporaries carry vague names such as `tmp` in the life total and `table` for the name of the death explosion effect. Boolean checks are written as comparisons with true or false (`Existance == true`, `neared == true`, `Existance == false`). I'd like this file cleaned up to match the readability pass going on across the other character classes. Names should say what they hold, and boolean conditions should read naturally. Behaviour must stay exactly the same: the same effects, sounds, mode switching and damage handling.

In this class, `TotalLife` adds up the `Life` of each mode from `ModeIndex` to the end of `Modes` in a local called `tmp`. `DeadAction` picks an explosion name by `Level` and stores it in `table`. Level 11 and level 13 get "bomb11", level 12 gets "bomb12", and any other level gets "bomb". It then passes that name to `Engine.MakeEffect`. The word "table" suggests a lookup structure, but the variable is only an effect name, so `effectName` is the honest name. It also matches the name the enemy `DeadAction` is getting in the same pass. `tmp` becomes `total`.

The boolean comparisons in `ClearWithoutBody`, the mode-advance path and `ActualDamage` compare a bool with a literal. I'll test the value directly and use negation for the death guard. `!Existance` means exactly what `Existance == false` meant. `if (neared)` still converts the bullets on a near kill and otherwise vanishes them. I'm not switching the level switch to a lookup dictionary. That would change the structure and risk dropping the comment about level 13 reusing the level 11 effect. Keeping the switch keeps that note next to its case.

Nothing outside the file depends on these locals, so no other code needs to change. The method signatures stay as they are. A test should confirm that each level gives the same effect name: 11 and 13 give "bomb11", 12 gives "bomb12", and others give "bomb". It should also check that damage arriving after death still returns early, so `GotoNextMode` does not run twice, and that a near kill still converts bullets rather than vanishing them.